Two playback problems in the player service need fixing. First, mute and volume commands sometimes take effect out of order: after stopping one item and starting another, or after muting and then raising the volume, the player can end up muted. Second, disposing the player service leaves the native VLC player alive, so audio keeps playing after the service is gone. Commands should apply in the order they are given, and disposal should end playback.

Today the helper that sends commands to the native player runs each one with its own Task.Run. Nothing orders those tasks, so a mute queued by Stop can land after the next item's unmute, and SetMute(true) followed by SetVolume(60) can finish muted. When an item starts, Mute and Volume are set directly on the calling thread, outside that path, so they can also overtake a pending mute. Dispose bumps the generation and clears the cached playing flag, but it never releases MediaPlayer or LibVlc, so the stream keeps playing.

My plan is to chain each command onto a single task guarded by a lock, using ContinueWith on TaskScheduler.Default. That keeps the work off the UI thread and runs commands one at a time in the order requested. The unmute and volume restore at play start go through the same chain, so they run after any mute still pending. Dispose waits for the chain, then disposes MediaPlayer and LibVlc. Commands that are queued later check _disposed and do nothing. I add two tests. One stops, restarts and checks the player is unmuted, then calls SetMute(true) and SetVolume(60) and checks it ends unmuted. The other disposes mid-playback and checks that the position stops moving and that both NativeReference values are zero.